The protected field in our table base class that holds the auto-increment "id" column is named as though it were a row. That misleads anyone writing derived tables or reading the setup code. It should be renamed so the name says it is a column, with no change in behaviour.

The constructor creates a DataColumn named "id" with an Int32 type and AutoIncrement set. It adds the column to Columns before createSchema runs, so it is always the first column, and rows added without an id get the next number. The field that keeps this column is called idRow. A DataColumn is not a row, and in a class built around DataTable rows and columns that name invites confusion. I only want to rename the field. A comment next to it would leave the wrong name in every place it is used. Because the logic is correct, I am not restructuring how the column is built.

The column name string stays "id", and the order and auto-increment settings stay the same, so the table behaves exactly as before. The field is protected, so derived classes may use it in createSchema or elsewhere. I still need to check every reference across the project, and a clean build will confirm none were missed. A test should pin down that the first column is still named "id", is Int32, and auto-increments when a row is added without an id.